Exporting an archive event that is still being recorded, and so has no stop time yet, fails because building the output file name throws. Such an event should export up to the end of its finished record files, with the file named to match.

Right now GenerateFileName casts archiveEvent.StopTime directly to DateTime. For an event that is still recording, StopTime is null, so the cast throws and the local export never runs. The test setup shows that the arguments for this kind of export should not contain "-t". So the cut already runs to the end of the material, and only the name breaks. The name's end time should then be where the material actually ends: the latest StopRecord among the event's record files. Using DateTime.Now or the start time would give a name that doesn't match the content.

I fall back with StopTime ?? RecordFiles.Max(rf => rf.StopRecord).Value. Max over nullable DateTimes skips nulls, so the file still being written, which has no StopRecord, is ignored. If no record file is finished, .Value still throws. That case probably needs a look. I also want to confirm the argument generation omits the duration in this case. The test builds an event with one closed file and one open file, checks there is no "-t", and should check that the name ends at the closed file's stop time.